Several operations of the fiscal printer driver misbehave. Free-text lines and clearing them can be routed to a receipt object that is no longer actually open instead of going to the printer directly. Opening an advance return check silently replaces a receipt that is still open, unlike the other check types. Parsing the MDMD270100 answer can fail on replies that are shorter than the data it reads. Loading logos and uploading images leaks GDI image handles and keeps files locked. All of these should behave correctly, and resources should be released after use.

The free-text paths (both FreeTextLine overloads and ClearFreeTextLines) decide between the current receipt and the printer using has_open_receipt. I suspect that flag tracks whether a receipt object exists, not whether that receipt is still open. After a check is closed, text lines would then be queued on a finished receipt and never printed. I'd rather ask the receipt itself whether it is open, and treat a null receipt as not open, so the expression is receipt?.IsOpen ?? false. This needs an IsOpen member on the receipt types, which lives in other files and has to be implemented there. The other places that use has_open_receipt still need a look to see whether they have the same problem.

OpenAdvanceReturnCheck assigns a new fiscal_check_advance_refund straight into receipt. If a check is already open, that one is dropped without any error. The other open methods appear to guard with throw_if_already_opened, so I'm calling it first here as well. The existing receipt is then never overwritten, and the caller gets the same exception as for the other check kinds. One side effect is that the constructor, which takes ReturnCheckNumber by ref, no longer runs when the guard throws, so the number stays unchanged in that case.

For MDMD270100, the code only checks that the answer starts with "47" and is at least 52 characters long before it picks characters out of it for BitConverter.ToInt32. The offsets it reads probably reach past position 52, so a reply that passes the check can still throw an index error. I'm raising the minimum to 96 so the length check covers what is actually read. I'll confirm that number against the highest offset used in the conversion. A shorter answer now falls through to whatever the method does when the prefix or length test fails, instead of throwing.

The image code never disposes the images it creates. Image.FromStream and Image.FromFile objects are only passed to Logo.From and then left alone, and Image.FromFile keeps the file locked until the object is finalized. UploadImage is worse than a leak. It builds the Bitmap inside a using block for the MemoryStream and calls upload_image after the stream is already disposed. GDI+ needs the source stream to stay alive for the bitmap's lifetime, so this can fail unpredictably. I'm nesting the image inside the stream's using block and wrapping each image in its own using, so that both live exactly as long as the loop or call that consumes them. This is simpler than copying the image into a detached bitmap.

Tests should check several things. A free-text line sent after a receipt has closed must go to pos_printer.FreeTextLine, or the CTXT command when clearing. OpenAdvanceReturnCheck must throw while another check is open and leave ReturnCheckNumber untouched. A "47" answer between 52 and 95 characters long must not throw an index error. Loading a logo from a file must release the file so it can be deleted right afterwards.